Nothing checks that the map HUD and the quick-info drawer show the player's data. Opening the player data drawer should show the player level, AP, stone and gold counts, owned cards and remaining EXP, and a test should fail if any of these goes missing or breaks.

The map tests drive the game through a script passed to Run and then assert on the dumped screen text. They cover the area map, landmarks and quest icons, but not the player info drawer. In PanelPlayerInfo, the _itemNum label array is probably filled in from the scene. When it is empty, the stone and gold labels do not exist, so the dump cannot show them. The companion change builds one UILabel per ValType under _nullPanel when the array is empty. Each label is named "_itemNum_" plus the enum name, which is the name the dump prints.

The new test taps _openPlayerData, waits 2, and dumps. It checks label-name and value pairs: level 12, AP 40/40, 25 stone, gold formatted as 12,000, 8/100 cards and 800 rest EXP. Checking the comma in the gold value pins the number formatting. Checking both the current and max values for AP and cards pins the pairing. These values probably come from the test fixture's player data, which still needs a look.